The instrument implementation no longer builds against the reworked injection list and signal data types. The injection list's clear call uses a named argument the method no longer has. The signal state read from incoming 3D data packages is no longer directly an SiiSignalState. Sequence teardown, reset and signal-state handling should compile and behave as before.

In two places, after deleting the sequence and during the reset path, the code detaches the SDK instrument from m_InjectionList and calls Clear with the named argument clearInjections: false. The Clear signature now takes checkReadonly instead, so that call no longer compiles. Renaming the argument is not enough on its own, because the two names may not mean the same thing. I still need to check that Clear(checkReadonly: false) does the emptying the old call relied on. Probably it also skips the read-only guard, which matters on the reset path because m_InjectionList.IsReadOnly is set to true only after the clear. Passing false by name keeps the intent readable at the call site.

When grouping 3D data packages by channel, item3.State is no longer typed as SiiSignalState. I cast it explicitly and keep the Finished comparison as it is. The constructor that copies signalData.State needs the same cast. A test should feed a package whose state is Finished and check it still takes the Finished branch. It should also check that teardown leaves the injection list empty.